When a goods slot has been shown empty and is then given a pet, the pet's icon stays hidden, and the slot probably keeps treating itself as empty. Reused slots therefore show blank where a pet should be. Giving a slot a pet should always make the icon visible, and a tap on it should still reach its handler.

Item_Good has two pet setters. One calls InitCompent and sets curType to Pet. The other sets curType and then calls InitCompent. Both then set sprIcon.spriteName and the quality sprite. Neither touches sprIcon.enabled or isEmpty. ShowEmpty probably turns the icon off and sets isEmpty. If so, a slot that gets reused after being emptied keeps a disabled icon and the empty flag, even though its sprite name is correct. I'll reset isEmpty to false and re-enable sprIcon in both pet setters, just before sprIcon.spriteName is set. I'm not relying on callers to undo ShowEmpty themselves, because that is the state nobody remembers to clear. The item and other setters probably need the same look, but here I'll only fix the pet paths.

The test builds a slot by hand. It is a GameObject with the child widgets Item_Good finds: SprIcon, sprQuan, SprTL, SprBL, SprBR, Lab_BR and Lab_TR. No world is needed. The test registers a tap callback through InitEvent, calls ShowEmpty, then SetData with an OnePetInfo, then OnClick. It asserts that the SprIcon sprite is enabled and that the callback fired. The object is destroyed in a finally block so a failure doesn't leak it.